On Mono, SOAP steps misbehave. The runtime names each endpoint "<binding>_<portType>" rather than after its WSDL port, so a step set up on a particular port cannot be matched to it. Requests also go out with SOAPAction "*" rather than the WSDL's soapAction. Both should behave as on .NET, and runtime tests are needed that prove the right port and action are used.

The runtime fix belongs in the WCF import code: on Mono, endpoints get renamed after their ports and the request actions get filled in from the WSDL's soapOperation. What I still lack is a way to test it. The test store's AddSoapConfiguration always reads the local service's WSDL from its URL and leaves the binding object's endpoint choice at its default. That is fine for a single-port service, but it cannot show that a step bound to a second port reaches that port's address. To cover that, I let the helper take an optional WSDL file and an optional endpoint name. When a file is given, I pass it to CreateWSDLReader in place of Services.Soap.Url + "?wsdl" and pass true for the second argument, which probably marks the source as a local file. When an endpoint is given, I set SelectedEndPoint on the binding object, as the Endpoints tab does, rather than editing the service afterwards. Both parameters default to null, so existing callers behave as they do now.

The test writes a WSDL with a second binding, CustomersSoapB, and a second port whose address ends in "?port=B". It selects that port and checks which query each served call carries. A second test checks that every request's SOAPAction header is the quoted urn for AddCustomer, repeated once per customer. Endpoint matching should compare the binding name, the binding namespace and the address, so that ports which share a binding are still told apart.